The pig boss test for the lineal-wave variant runs in Level 2.4 and turns the ordinary pig into a lineal one by copying a freshly built lineal pig's wave and wave speed onto it. That room now has a lineal twin at the end of Level 3.1. The test should use that real room, checkpointed before "refA", so it checks the boss as the player actually meets it. The aggressive case still needs to take effect from the boss's first frame.

Today Pig_LinealWavesGoThePlayersWayHarderWhenItIsAggressiveAndSlamsShrugOffBlows freshens the world and loads "Level 2.4". It then builds a lineal pig with P.PigBoss(lineal: true) and copies that pig's wave and waveSpeed onto the room's pigBoss. For the aggressive case it sets percentageToBeAgresive to 1; in both cases it then runs two frames and finds the player. Level 3.1 now ends with a PigRoom(lineal: true), so the grafting is no longer needed. The other boss tests already use the helper Level(level, near, before): it saves a checkpoint the given distance before a named object, reloads, runs 30 frames and returns the enemyLife bar. I want the pig test to go through that same helper with "Level 3.1", "refA" and 8.

There is a catch. The aggressive flag has to be set after the reload but before any frames run, or the boss may already have chosen a non-aggressive move. Setting it after Level returns would be too late. Setting it before the second load would be undone by the reload. So I'll give Level an optional System.Action that runs after the second Engine.LoadNow and before Engine.RunFrames(30), and describe it in the summary. It defaults to null so the existing callers don't change. The test then looks up pigBoss itself, as before. The test should still show that in both cases the waves head the player's way and the aggressive one is harder. The player is found inside Level, so the test's own lookup goes away.